In the main menu's settings code, several local variables have vague names that make the day-end receipt and permission logic harder to read. The loop over the staff's comma-separated CommonCommission codes uses a generic `str`. The three places that handle the day-end receipt copy count (loading, the checkbox handler, and the text box handler) each use `num`. I'd like these locals to have names that say what they hold: a permission code and a print count. Behaviour must stay exactly the same, including the INI keys written and the default of one copy.

Today the permission check splits `SysConfig.GetInstance().G_LoginStaff.CommonCommission` on commas. It walks the pieces with a loop variable called `str` and sets `result` to true when a piece equals "9000" and `result` is still false. Further down, the day-end receipt settings use a local `num` three times. The load code reads the `STR_PrintDayEnd` value from the "POS" section of the INI and falls back to "1" when it is null or empty. The checkbox handler takes the trimmed text of `txtPrintDayEnd` and stores it in `SysINIData.PrintDayEndNum`. `txtPrintDayEnd_TextChanged` writes the trimmed text to the INI on every keystroke and also stores it in `PrintDayEndNum`. None of this is wrong. The names just don't say anything. `str` hides that each element is a permission code, and `num` suggests a parsed number when the value stays a string the whole way through, as the existing comment says.

I'm going to rename the locals in place: `permCode` for the loop variable and `printCount` for the three `num` locals. Each one is scoped to its own block or method, so a rename can't leak into other code and doesn't touch any field, property, INI key or event handler signature. I thought about pulling the shared trim-and-store logic into a helper, since the checkbox and text box handlers repeat it. That would change structure, though, and this work should stay purely about readability. It is also worth keeping the `printCount` name the same across all three methods, so anyone reading them sees the same concept in each.

There are a few edge cases to protect. The "9000" comparison and the `result == false` guard stay as they are. The null-or-empty fallback to "1" on load keeps its exact condition. The INI section "POS" and the keys `STR_PrintDayEnd` and `IsPrintDayEnd` keep being passed unchanged. I also have to make sure every use of `num` in each method gets renamed, or the build breaks. That includes both uses in the conditional on load and both writes in the TextChanged handler.

There is no new behaviour to pin down. A regression check should confirm a few things. A staff record whose CommonCommission contains "9000" still gets `result` true. A missing INI entry still shows "1" in the text box. Typing in `txtPrintDayEnd` still writes the trimmed text to the INI and to `PrintDayEndNum`. A clean compile is the main guard for the rename itself.